The collection classes that resolve their concrete list and item types through `Global.App.GetAPITypeForInterface` do not reach the intended `App` member of our `Global` type. We want these lookups, and the `PropertyDescriptors` helpers, to use that registry so the collections get the registered API implementations.

In Visual Basic, `Global` at the start of a qualified name is the keyword for the root namespace. So `Global.App.GetAPITypeForInterface` is read as a root-level `App`, not as the `App` member of a type whose name is `Global`. That probably either fails to compile or binds to something other than the registry we mean. The fix is to escape the identifier as `[Global].App`, which names the type explicitly. I prefer that to renaming the type or adding an import alias, because it touches only the call sites and leaves the public type's name alone.

In this class it has to change in `InitializeClass`, for both `_ListType` and `_ItemType`, and in `PropertyDescriptors`. The same pattern in the other generated collections needs the same change. I should also search for any remaining unescaped `Global.App` uses. A test should confirm the project builds, that `_ListType` and `_ItemType` come back as the registered concrete types, and that `PropertyDescriptors` returns that item type's descriptors.